The customer-category master class (CLS_M31_TokskBnr) does not line up with the shared common library that the rest of the master classes use. It declares its data-access object, its result-code enum, the global company code and server connection, and the SQL string escaper under names that do not match the common modules the other masters reference. The class should use the same common names as its sibling masters, so that it builds and shares one data-access layer with them. Its SQL, return codes and messages must behave exactly as they do now.

Right now the class keeps its data-access object in `_dataAccess`, typed `DatabaseAccess`, and takes one through its constructor. Every method that calls `_dataAccess` declares its result as `DatabaseDefs.Com01Err` and compares it against `Ok`, `Inv`, `PrKeyErr` and `LockErr`. The company filter reads `AppGlobals.gstrKaiCd`, and blank registration and maintenance dates fall back to `AppGlobals.gcnnMain.GetSvrTime(False)`. The category name is escaped with `SqlFormatter.Com06_ForSql` before it goes into the INSERT and the UPDATE. These names belong to a different common layer from the one the other master classes are moving to.

The need is consistency with the shared library. The warehouse, supplier-category and product-type masters are being moved onto `Com01` for data access, `Com01Def.Com01Err` for result codes, `FK01` for the globals, and `FKDef` for the shared enums. If this class stays on the old names, it cannot receive the same `Com01` instance the other masters use, and it probably does not compile once those old names are gone. I only want to change which type and module each reference resolves to. The SQL text, the return values (-100, -105, -115, -255, and `Inv` passed back to the caller) and the Japanese messages all stay as they are.

One option the code suggests is to keep the old identifiers and bind them with an Imports alias or thin wrapper types, so that `DatabaseDefs` means `Com01Def` and so on. That would leave fewer lines touched, but it would hide the real dependency and make this class read differently from its siblings, which name the common modules directly. So I am going to change the field type, the constructor parameter, every `Com01Err` declaration and comparison, the `gstrKaiCd` and `gcnnMain` uses, and the name escaper (now `Com06.Com06_ForSql`) to the common names directly. There is also a code comment above the UPDATE that still names the escaper by its old module. I need to look at it so it does not mislead anyone.

The edge cases are in the enum and the helpers. The code depends on `Com01Err` having negative values for failures, since it tests `Com01Err < 0`, and on `Inv` being non-negative and returned as a meaningful code. `FncUpdate` and `FncDelete` compare the integer `IntLockRet` against `Com01Def.Com01Err.Ok`, so `Ok` has to keep its numeric value. I still need to check that `Com01Def.Com01Err` defines `Ok`, `Inv`, `PrKeyErr` and `LockErr` with the same values as before. I also need to check that `FK01.gcnnMain.GetSvrTime(False)` returns a string in the same format, and that `Com06.Com06_ForSql` escapes quotes the same way with `False` as its second argument.

Outside this class, anything that constructs `CLS_M31_TokskBnr` now has to pass a `Com01` instead of a `DatabaseAccess`, and I will need to check those call sites. Any caller that compares the returned integer against the old enum should also move to `Com01Def.Com01Err`, so the comparison stays against the same values.

For tests, the first thing to pin down is that the class compiles and can be built with the shared `Com01` instance. Beyond that, the tests should check that the generated SQL is unchanged, including the company filter and the ordering by `TOKSK_BNR_KBN`, `TOKSK_BNR_CD`. They should also pin the return codes:
- -100 on a duplicate key in `FncInsert`
- -115 when the INSERT, UPDATE or DELETE hits a row lock
- -105 when the delete check reports `Inv`
- -255 when `FncLockMyRec` hits a lock
- `Inv` passed through from the read overloads with no message set